The shared parse handlers for external pressure and jumper switch state carry stray "A" and "B" suffixes. This suggests variants that do not exist and confuses callers across device classes that reuse them. The names should describe only what each handler parses.

Two handlers carry letter suffixes. TryParseMeasExtPreA parses an external pressure reading into a Pressure. TryParseMeasJumperSwitchB parses an open/closed switch state into an OpenCloseState. In this file they are used by the external pressure measurement method, which builds "CALibrator:MEASure:VALUE? " plus an index, and by GetCalibratorEMMeasureSwitchState, which sends "CALibrator:MEASure:VALUE? 0". Another device class also uses the switch parser through an AnalyseReturnValueHandler. The suffixes suggest there are A and B variants, which is misleading. I am dropping them, giving TryParseMeasExtPre and TryParseMeasJumperSwitch.

I am doing a straight rename and not adding wrappers or aliases, so the parse behaviour stays the same. The ConnectionInvokeAttribute declarations on the handlers keep their command strings. Every call site has to follow: the two here and the handler in the other device class. I should also search the project for any other references, including reflection or attribute lookups by name, which probably do not exist but still need a check. A build plus the existing parse tests for pressure and switch state should be enough.